The training network tests are trying to do too much. One test drives a whole magnet group ride at the network level: following the leader, the leader finishing, the ride completing and the finish packet being confirmed. The dashboard group-ride test already walks that same flow through the real screen, and it now checks that the end is allowed once the server confirms the finish. Another test also checks old-client refusal by changing the shared test server's minimum client version. Trim this file so each test checks one clear thing and no test changes the shared server configuration.

The file now has a test, AGroupRideFollowsItsLeaderAndEndsOnceTheLeaderFinished, that wires a NetworkControllerGroupRide to a group rider training by hand. It copies the training screen's RiderDisconnected handler inline, setting LeaderFinished and removing the net rider, and then steps frames until the leader finishes and disconnects and FinishedConfirmed turns true. Because it copies screen behaviour, it tests a copy and not the real thing. The dashboard test now covers the end of that flow through the actual screen. It waits for the "Magnet 100%" label, has the leader finish and disconnect, and waits for the EndGroupRideDialog and for its MainButton to become interactable once the server confirms this rider's finish. It also checks that a rider whose device drops is not paused. So I delete the network-level copy, and with it the Training.GroupRide using, which only that test needed.

I want to be honest about what goes away with it. The deleted test asserted a TimeGap between 290 and 310, a RealityLevel below 100, FinishPacketTimeStamp starting at TimeSpan.MinValue and then being set, and TimeSinceFinishPacketSend being at most 10 seconds. The dashboard test checks the label and the confirmed finish. It does not check those numbers directly. I accept that, because the behaviour a user sees is pinned at the screen level. If the timing figures matter on their own, they probably belong in a small unit test of the ride-reality calculation, not in a frame-stepping network test.

The second test, AnOldClientIsRefusedAndALostConnectionReported, checks two unrelated things. Its first half takes TestApp.Server.Lock and writes "2.0" into the server's multiplayerMinClientVersion. It then expects ClientState.ServerRefusedOldClient from a fresh NetworkControllerRide. That write changes shared server data and is never undone in the lines I have. Whether the test host resets Data between tests still needs a look. If it does not, every later multiplayer test in the same run probably gets refused. I drop that half and rename the test ALostConnectionIsReported. The remaining half keeps its current behaviour: it points MpEndPointUrl at a port where nothing listens and checks that the drop is reported.

I am not moving the old-client check anywhere in this change. If refusal needs coverage again, it should set the version on a server instance of its own, or restore the value in a finally block. Writing into shared state under a lock and leaving it there is the part I want gone. The other edits in the suite follow the same idea. The dashboard's RunUntil gains a maxFrames parameter so the test can idle for a fixed 300 frames. Redundant or stateful cases elsewhere are trimmed as well.

To check the result, the remaining tests in this file should pass without relying on run order, and ALostConnectionIsReported should still see the dropped connection. The dashboard test is now where the group ride is checked end to end: the magnet view active at 100%, no pause when a device drops, the end dialog shown after the leader leaves finished, and its main button interactable once the finish is confirmed.